The inventory quantity and cost analyses currently return a product once for every warehouse row it has, so a part stocked in two warehouses shows up twice in the results. A product with no on-hand quantity, last received cost or unit price is dropped from the results entirely instead of being reported. Each matching product should appear exactly once, and missing values should count as zero so that such products still show up in the reports.

Both AnalizeInventoryQty and AnalizeInventoryCost join Inventories to InventoryWarehouses and select the inventory entity. That join gives one row per matching warehouse row, so a part with rows in several warehouses is analysed and returned repeatedly. The quantity calls take no warehouse, so the duplicates carry identical figures and are only noise. The rows come from one data context, so each repeat is the same tracked object. Calling Distinct on the materialised list therefore collapses them by reference, with no key comparer and no change to the query shape. I prefer this to reworking the join into an Any/exists subquery because it is small and keeps the filter predicates as they are. Probably the alias branch of the quantity analysis benefits from the same dedup too.

The second problem is the nulls. The non-alias path reads OnHandQty.Value and LastReceivedCost.Value. The cost path casts OnHandQty, LastReceivedCost and UnitPrice to double. A null throws, and in the parallel quantity path the per-item catch writes the failure to the console and leaves the product out. I plan to use ?? 0 wherever these are read, TotalCost included. The test should add second-warehouse rows for Q1 and LOT1 and null out L1's fields. Then it should check that each part appears once, that L1 reports 0 on-hand and 0 total cost, and that the alias count for LOT stays at 16.